Several places in the code that query the Access database each repeat the same steps: note whether the shared connection is already open, open it if it is not, run their query, and close it again only if they opened it. The SMS sending code for auto sections is one of these. The copies are easy to get slightly wrong and are tedious to keep in line with each other. The wanted outcome is that SMS sending keeps its current behaviour, including leaving the connection open or closed as it found it, without carrying its own copy of that handling.

Right now SendAutoSectionSMS reads ConnectionHolder.Connection.State into wasOpen and calls Utils.OpenConnection. It then runs the caller's SQL, fills in the section text from the named fields, and picks up PersonID. Next it looks up Mobile1 for that person and closes the connection only if wasOpen was false. The same wasOpen, open, work, close-if-needed pattern also appears in LoadSmsSections and in the custom sort Run helper, which additionally branches on a bool to read rows or execute a non-query and returns an object that callers must cast.

I'm putting a single generic Run<T>(Func<T>) on ConnectionHolder that does the open and restore around a lambda and returns its result. Then each call site keeps only its own query logic. I'm not adding an overload per operation kind, because the work differs at every site. In this method the lambda returns the mobile string and still assigns to the captured text as before, with personId now local to the lambda, so nothing after it changes. The System.Data using is no longer needed here, since ConnectionState moves into the helper. The custom sort helper splits into Read and Execute, which removes the bool flag and the casts. LoadSmsSections assigns the array straight from the call.

Behaviour on exceptions stays as it is today. If the query throws, the connection is not closed, because the helper has no try/finally, just like the current code. I'm not changing that here. A test should pin down that after the call the connection is closed if it started closed and still open if it started open. It should also check that the placeholders in the text are replaced and that an empty mobile still gives the "no mobile registered" status.